The comment above the reward-skill mode labelling misdescribes the logic: it calls the free-for-all and team modes "pattern modes" and names the arrow mode by an identifier that probably no longer matches. Correct it so readers understand which label wins when a skill supports several modes.

When the reward panel shows a skill, the code first checks whether the skill's GetMode() list contains MODE_FFA or MODE_TEAM, and only then considers other modes. That order means a skill that supports one of those modes and also the arrow mode gets only the first label. The comment explaining this calls FFA and TEAM "pattern modes" and refers to ARROW_GAME. As I understand the game, these are the hide-and-seek modes, so the wording sends readers looking for a pattern mode in the wrong place. ARROW_GAME probably does not match the enum name used for the arrow mode now, but I still need to check the E_GAME_MODE definition.

I am only rewording the comment to describe the precedence in terms of hide-and-seek and the arrow mode. I will keep the condition, the order of checks and the labelling exactly as they are, so no test needs updating. Before settling on the wording, I want to confirm that the terms match the player-facing mode names used elsewhere.